The generated matcher code for the Python expression nodes casts the incoming match result to IMatchResult at the start of each compound match method, even though the value already has that type. The cast does nothing, yet it shows up as redundant-cast noise in the IDE and analyzers, and every regenerated file repeats it. Please drop these needless casts so the generated matchers read cleanly and build without the warnings. Matching behaviour must stay exactly as it is: same alternatives, same order, same results for every node kind.

Each compound match method in this partial MatcherProcessor (for PyUnaryExpr, PyUnsupportedExpr, PyStarExprExpr, PyStarExprStar, PyStarNamedExprs, PyStarNameExprNamed, PyStarNameExprStar, PyYieldExprFrom, PyYieldExprStar, PyDictComp and so on) checks that the compound is of its node type, then copies currBs into a local named result through an explicit (IMatchResult) cast. That local is then threaded into the property matchers' MultiMatchCompound calls, or held in an IEnumerable<IMatchResult> pipeline, as the starting state for the alternatives.

The cast is there only as a habit of the template; currBs is probably already declared as IMatchResult in these signatures, which makes the conversion an identity and gives analyzers a redundant-cast diagnostic in every method. Before I touch anything I need to confirm that declared type. It matters for more than tidiness: with var, the local takes exactly the type of its initializer, so if currBs were some narrower type, dropping the cast would make result narrower too, and any later reassignment of result from an IMatchResult-typed sub-match would stop compiling. If the parameter is IMatchResult, result keeps the same static type and nothing downstream changes.

I could instead write IMatchResult result = currBs, which keeps the type spelled out whatever the parameter is. But the rest of the generated code leans on var, and the whole point is to stop stating a type that is already fixed by the signature. Since the parameter type is the contract the generator emits, var result = currBs is the plainest form. Because these files are generated, the real fix belongs in the generator template; editing only this output would be undone at the next regeneration. Other generated partials, for the remaining node families, probably carry the same pattern and should come out of the same template change, so I will regenerate rather than hand-edit them one by one.

Edge cases are few because this is a purely static change. The methods that branch on optional children, like PyUnaryExpr's BackSlash1 check with BackSlash1PropMatcher.Specified or PyYieldExprStar's StarExprs check, still seed their currResults from the same result value. PyUnsupportedExpr still yields the incoming result unchanged as its single alternative, and a node of another type still yields none. Reference identity is kept, since neither the cast nor its absence creates a new object.

For verification, the project must build cleanly with the redundant-cast diagnostic gone. The existing matcher tests should pass untouched, because the enumerated alternatives and their order are unchanged. If there is a check that compares the generator's output with the checked-in sources, it should pin that the template no longer emits the cast, so the noise cannot creep back in through a later regeneration.